The main window never tells the user about new notices. A notice published for them only shows up if they go looking for it, so it is easy to miss. While the main window is open, it should check for new notices addressed to the current member every few seconds. It should show each new one once, oldest first, as a tray balloon and in the status line. A failed check, such as the database being unreachable, should not disturb the user. All checking should stop, and the tray icon should go away, when the system exits.

Today the main form's constructor sets up permissions, the module menu and the customer tree, and then nothing more happens on its own. ExitSystem is empty. NoticeService.GetNoticeList already returns notices filtered by the static vwhere clause. That clause is being fixed alongside this work so that it really matches the member in receptid and treats a null receptid as "everyone". Because vwhere is built once in a static initializer, it probably reflects the member who is current when the type is first used. So GetNoticeList("") is the natural query for "the current member's notices", and it comes back newest first by CreateDate.

I want the polling off the UI thread, because each round hits the database. A WinForms Timer would run that query on the UI thread and freeze the window whenever the database is slow. So I start a background thread from the constructor through StartNoticeThread. It waits on a ManualResetEvent with WaitOne(3000) between rounds. Compared with Thread.Sleep and a flag, this means a stop request ends the wait at once instead of after up to three seconds. IsBackground is set so a forgotten thread cannot keep the process alive. The stop is wired into NoticeService.Library.NotifyStop as an added handler, not an assignment, so every main window registers its own stop and one call stops them all. ExitSystem calls the hook (guarding against null) and hides notifyIcon1. According to the test collection's note, Dispose also calls it, which is why those tests cannot run in parallel.

ShowNewNotices does one round. The loop is a do-while, so the first round runs right away, probably before the handle exists. For that reason it returns early while IsHandleCreated is false and simply catches up three seconds later. It walks the rows from last to first, so notices come out oldest first. It remembers seen Tids in noticeKey as comma-wrapped tokens, so that "1" is never matched by "11". New notices are collected into a list that becomes noticeList. Then a single BeginInvoke shows each one through notifyIcon1.ShowBalloonTip and ShowStatus on the UI thread. noticeKey, noticeList and noticeThread are fields the form has to carry, and I still need to check that they exist with matching types: a string starting empty, a List of GGEntity, and a Thread.

Errors are swallowed per round on purpose. A database that is away, or a BeginInvoke racing a closing window, should only cost one round. The next round tries again, and because a Tid is only added to noticeKey inside a successful query, nothing gets marked as seen by a round that failed before reading it.

The tray icon needs a real Icon to be visible, and there is no resource for one yet, so I use a blank 16×16 bitmap converted through GetHicon as a placeholder. I give it the text 客户管理 and make it visible from the start. NotifyIcon is constructed with this.components so it is disposed with the form. The Dispose path should also hide it so no ghost icon is left in the tray.

Tests should pin down the data side: a saved notice can be found by id, a missing id gives null, and GetNoticeList returns only the notices for the matching receptid. They should also check that NotifyStop actually ends the loop, and ideally that a notice appears exactly once across rounds and in oldest-first order.